The WinForms controls library fails on runtimes that do not expose the control's DPI property, Mono among them, because the high-DPI image code reads `Control.DeviceDpi` directly. The library should run there and treat such a runtime as standard 96 DPI. High-DPI rescaling should keep working unchanged on .NET Framework 4.7 and later.

Right now `RescaleImageForHighDPI` and `ScaleFormControlImages` in Utilities, plus the tree view control's constructor, all read `control.DeviceDpi` directly. That property came with .NET Framework 4.7, and Mono does not provide it. Binding to it at compile time therefore breaks on Mono. Mono draws at 96 DPI anyway, so the honest fallback is 96. At that value the existing `<= 96` checks already return the original image, or skip replacement, with no rescaling.

I'll look the property up once through reflection into a static `PropertyInfo`, and expose a `GetDeviceDpi` extension on Control that returns 96 when the lookup fails. A `#if` per target would need separate builds, so reflection is the better fit here. Every call site then moves to the extension, including `this.GetDeviceDpi() > 96` in the tree view, so no direct reference stays behind. The property is an int, so the cast from `GetValue` is fine. Other DeviceDpi uses in the project probably still need a search. A test should pin two things. On a runtime that has the property, the helper returns `DeviceDpi`. At 96 or below, the same image instance comes back unchanged.